When a sign-in through another service (Azure AD B2C or a social login) is refused with a code that needs more input, the user only sees an alert. For 10900 (club membership data is missing) and 10533 (the account has no e-mail), the app should open the matching page carrying the sign-in's data, so the user can complete the sign-in instead of being stuck.

Today the user manager handles a refused sign-in inside the async fallback branch. It builds a title and message from the error result and shows them, or passes the error to the optional IAuthenticationErrorHandler. Nothing there forwards the sign-in's additionalInfo anywhere. The app does have its own handler that routes each code to a keyed handler: 10900 opens the additional-info page, 10533 opens ProvideEmail, and other codes get alerts. Those pages need the original data so their controllers can call AuthenticateAsync again with it completed. For example, ProvideEmailController adds the "Email" key.

The user manager sits in the portable project and must not reference UI code. So I resolve an IAuthErrorHandler optionally from the scope, the same way authenticationErrorHandler is resolved. When it is present, I call HandleErrorAsync with response.ApiResponse.Result and additionalInfo and return. When it is absent, the existing alert logic runs unchanged. The ProvideEmail handler also has to pass additionalData, or an empty dictionary, to OpenModalAsync, and the page has to hand it to its controller. A test should check that each code opens its page with the sign-in's data and that resubmitting through that page's controller ends logged in.